The shift schedule form marks records as new when it shouldn't, and behaves oddly when switching months. A cell's shift record is treated as new whenever any single existing record differs in both employee and day. The result is that records that already exist get their creation date reset and may be saved again as new. After changing month, the grid keeps stale per-cell data from the previous month. Errors during a background save are also reported from the worker thread rather than after the save finishes, and the status bar says "completed" even when the save failed. Records should be flagged as new only when they truly are, each month should start from clean cell data, and save failures should be shown to the user instead of a false success message.

When a cell's shift record is built, the code loops over `ShiftRecord.ShiftRecords`. It sets `IsNew` and `CreateDate` as soon as it meets any old record whose `UID` and `DutyDay` both differ from the current one. That fires for almost every record, existing ones included, because some other employee on some other day will nearly always be in the list. The check needs to be inverted. I'll scan for a record matching on both `UID` and `DutyDay`, and only when none matches mark it new and stamp `CreateDate`. The final decision belongs after the loop, not inside it.

When switching months, the grid rows are cleared and re-added, but `cellInfoList` is never cleared. `initDataGridView` probably appends to it, so entries from the previous month build up and point at old cells. I'll clear the list before re-initialising. For the current cell I'll reset `ShiftRecords` to an empty list instead of null, so later code that iterates or adds to it doesn't hit a null reference.

The save runs in a background worker. The catch block currently calls `Utils.ShowMessage` from the worker thread, which is the wrong place for UI work, and afterwards `RunWorkerCompleted` still reports `Messages.OperateCompleted`. I'll rethrow so the BackgroundWorker records the exception in `e.Error`. The completed handler then shows the error on the UI thread, sets the success status only when there was no error, and hides the progress bar in both cases. A test should check three things: an existing UID/day pair keeps its `CreateDate` and isn't flagged new; a truly new pair is flagged; and a failing save shows the error without the completed status.